On the fake server, claiming a daily, main or limited-time mission reward always succeeds and hands out 5000 coins, whatever mission is asked for. The next mission list still shows the claimed mission as unclaimed, so it can be claimed again. The claim-all button is not handled, and the reply's coin amount overwrites the player's coins instead of adding to them. The welfare reward has the same coin problem. The fake server should behave like the real one so the mission pages can be tested end to end. Its log lines should also name the right reply.

Right now `Get_DailyMissionRes` builds fixed daily, main and activity mission arrays inline and sends them as they are. `Get_DMRewardRes` ignores the request entirely. It always sets `errorCode` to 0 and attaches one item of 200000050 with `itemAmount = 5000`. `Get_DMActRewardRes` does the same for the welfare reward. Three routines also log under the label "GetFriendListRes", which is misleading when I read the console.

The main problem is that the fake server has no memory. The mission lists are rebuilt from literals on every request, so a claimed mission never comes back marked as taken. Amounts are also a problem: item amounts in a reply are the totals held afterwards, so a flat 5000 resets the bag to 5000 instead of adding to it. That only looked right in the old test because it asserted exactly 5000, which the flat amount always sets.

I want one place that builds the three mission arrays, so the list reply and the claim handler see the same data. That means pulling the array construction out of `Get_DailyMissionRes` into a helper that returns all three through out parameters. The helper then marks as taken any mission whose ID is in a claim set kept on the VirtualPacket instance. I could patch the `isGotReward` fields only inside the list routine, but the claim handler also needs to know what is taken and what is done. Sharing the builder avoids keeping two copies in sync.

For the claim itself, I read `DMReward` from the root packet and pick the list by `mistypeID`: 2 for limited-time, 0 for daily, anything else for main. To tell whether a mission is done, I compare `completedTimes` against the required count in the matching settings table: `DailyMissionData`, `MainMissionData`, or `ActiveMissionData` by primary key. If the asked ID matches a mission in that list:
- it gets `haveGet` when already taken;
- it gets `notComplete` when it is not done;
- otherwise it is claimed.

If the ID matches nothing, I treat the request as claim-all and take every done, unclaimed mission of that type. If none qualifies, the reply is `notComplete`. The reward list is attached only when the result is `complete`. The coin amount is the current holding plus 5000 times the number claimed. Every claimed mission goes into the set, so the next list reply shows it as taken.

Beyond that, the welfare reply should also send the held total plus 5000, and the log labels should name DailyMissionRes, DMActRewardRes and DMRewardRes. The tuple projection and `Concat` need `System.Linq`. I still need to check that the client really sends an ID matching no mission for claim-all. I also need to check that the settings tables hold rows for every fake mission ID. A missing row would probably throw inside the count lookup.

A test should go through the home's task button. It should check that two daily missions are claimable, and that one claim adds exactly 5000 to the existing coins and shows "x5000". After the reward closes and the list is fetched again, one claimable mission should remain. Claim-all should then clear it, leaving the coins 10000 above the start. Tests for the main and limited-time tabs would confirm that the shared builder still feeds each page its own missions.